The canvas class that bitmaps use to hold a memory DC carries a short, unclear name that says nothing about what it is, unlike the T-prefixed VCL names around it. This makes the bitmap-handle sharing and cleanup code in the graphics unit hard to read and hard to look up. The class should get a descriptive name, with behaviour left unchanged.

In the graphics unit, the static list BitmapCanvasList is typed as a list of `aw`. Two places walk a copy of that list under a lock. The first looks for canvases whose FSelected equals a given Handle. The second picks out canvases whose LockCount is 0. The image-copy code also decides OwnDC by testing whether the Canvas is an `aw` whose FSelected is Handle and whose FHandle is non-zero. Every one of these is the bitmap canvas, but the name `aw` hides that. I want to call it TBitmapCanvas, which fits the naming of TCanvas and the rest of the units. I prefer a real rename over a using alias, because an alias would leave two names for one class. Here that means retyping the list and the two foreach loops, and changing both the `is` test and the cast in the OwnDC check.

The class declaration and any other users of `aw` still need a look and the same rename. That probably includes the bitmap code that adds to and removes from BitmapCanvasList, and anything that looks the type up by name as a string. The FSelected, LockCount and FHandle members keep their names, and the logic stays exactly as it is. A test should pin down that a bitmap canvas is still entered in the list, is deselected when its handle is freed, and is released when unlocked. It should also check that the OwnDC choice still reuses the selected DC.